The locals in this enemy's update logic have names like num, num2, num5, value, value2 and flag. They say nothing about what they hold, so each use has to be traced back to learn what it means. This slows review of the drift, downed recovery, target pick, speed change, attack check and orbit logic, and invites mistakes when tuning it. Please give these locals names that say what they hold, following the naming style of the fields around them. Gameplay must not change at all: same animations, thresholds, targeting and movement.

The update routine does several things in one long method. It adds a drift step each frame: movement speed times v2RandMoveDir times a local that is always 1f. It counts iDowned down and plays a recovery animation, 13 when byAnimationDirection is 3 and 12 otherwise, only on the frame the counter reaches zero. It turns the enemy to face the locked player using the closest animation direction plus 4. On a hard update it picks the nearest living player within fAggroDistance, seeding the search with 50000f. Then it measures the distance to the locked player's believed position. That distance drives SpeedUp at 80 or more and SlowDown at 50 or less, and it gates the attack between fMinAttackDistance and fFurthestAllowedDistance. If no attack happened, it computes an orbit point from the cosine and sine of fCurrentRotation scaled by fTargetDistance.

The trouble is only in the names. num3 and num4 are the running nearest distance and the current player's distance. num5 is the distance to the locked player, and it is reused in three conditions. flag records whether an attack animation was entered. num6 and num7 are the cosine and sine. value and value2 are animation directions. num2 is the recovery animation id, and num is a speed factor. I'll give them names in the Hungarian-ish style the fields already use (f for floats, i for integer values, by for bytes, b for bools): fSpeedFactor, iRecoverAnimation, byDirection, fClosestDistance, fDistance, fPlayerDistance, bAttacked, byOrbitDirection, fCos, fSin.

The code also invites bigger cleanups. The 1f factor could be dropped, the repeated GetBelievedPosition(0.4f) calls could be cached, and the target search or orbit step could be pulled into helpers. I'm not doing any of that here. Caching the believed position assumes the call has no side effects and gives the same answer each time, which I'd have to check. Dropping the factor removes a spot that may exist as a tuning hook. A rename alone keeps the behaviour exactly as it is, and the existing comments already explain the logic, so the new names only need to match what they describe. The vectors a, a2 and a3 and the unused theGame local stay as they are for this pass.

The main risk with a rename is a clash or shadowing. Each new name has to be unique in its scope, and I still need to check that none of them matches an existing field on this behaviour class. fTargetDistance, fCurrentRotation, fAggroDistance and fMinAttackDistance are fields, so I must not pick anything that collides with them. fDistance sits inside the foreach, and fClosestDistance sits outside it, so the nearest-player comparison and its update both have to point at the right one. The ushort type of the recovery animation id and the byte type of the direction locals stay the same, so the casts to ushort in SwitchAnimation behave as before.

Nothing outside this method refers to these locals, so no other code has to change. The comments inside the method refer to concepts and fields, not to the renamed locals, so they stay accurate.

A test should pin down that behaviour is unchanged. That means recovery animation 13 for facing 3 and 12 for other facings, fired only when iDowned hits zero. It means the nearest player in range is chosen. It means SpeedUp at 80 or more and SlowDown at 50 or less. It means an attack only when in range and aligned within 10 units on an axis, with v2RandMoveDir zeroed and iNextHardUpdate set to 0 in that range either way. And it means the orbit point lands at fTargetDistance along (cos, sin) of fCurrentRotation from the believed player position.